FastCurveIntersection in the curve intersection utility is hard to follow. Its locals are called list, hashSet and list2, so a reader has to trace each one to learn which holds the bounding-box items, which records the pairs already tested, and which collects the overlapping results that are returned. The same generic naming runs through the neighbouring geometry helpers. I would like the method to read clearly, with names that say what each collection is for. Its behaviour has to stay exactly the same: the same candidate pairs, the same deduplication, and the same results in the same order.

Right now the method wraps each input Curve in a CurveBoundsItem and passes those to TreeSearchUtility.NearSearch, which proposes candidate neighbours by bounding-box proximity. For each candidate pair it builds a CurveIntersectionResult. It skips the pair if a HashSet already holds it, and otherwise adds it to the set. It then calls Curve.Intersect and keeps the result only when the comparison is SetComparisonResult.Overlap. The existing comments explain all of this, but the locals do not. The one named list is what gets returned, hashSet is the set of pairs already tested, and list2 is the list of bounds items. Those names make the comments do the work that the identifiers should be doing.

I am only going to rename these three locals: boundsItems, testedPairs and results. These names describe what each collection holds, not its type. I am deliberately not restructuring anything. Swapping the explicit enumerator loops for foreach, or merging Contains and Add into a single check on Add's return value, would tidy things up. But this pass is meant to be behaviour-neutral, and even small control-flow edits make it harder to review. The comments about order-insensitive pair equality and coincident curves being dropped stay as they are. The Overlap-only filter is kept exactly as it is.

The renaming is limited to the method body. The public signature and the return type are unchanged, so callers should be unaffected. The same cleanup is happening in the GPC adapter's polygon-to-curve conversion, where list, list2 and item-style names become names like shellPath, holePath, splitLoops and pointLoops. That fits what I am doing here, but each file stands on its own. I need to be careful that no new name clashes with an existing identifier in scope. In this method curve, keyValuePair and curveBoundsItem are already taken, and none of the new names collide with them.

Since nothing in the logic changes, a test should pin down the existing behaviour rather than anything new. Given a few crossing lines, the method should return one result per overlapping pair, even when NearSearch proposes that pair from both sides. Disjoint curves should produce nothing. The output order and the IntersectionResultArray values should match what the method returned before the rename.